The test class that covers importing other programs' files is still called CardImportTests. It now covers more than card files, such as layout files and the batch runner's file run. It should be renamed to reflect its wider scope. Every test that borrows its shared helpers has to follow the rename so the test suite still builds.

The import test class is being moved and renamed from CardImportTests to FileImportTests, and its summary is widening. Its shared helpers, TestFilePath and probably WithoutDialogues, are Friend Shared members, so other test classes call them through the class name. In this library-file test, LibraryFilesTemplateImageIsShownOnTheTemplateScreen calls both of them through CardImportTests. It loads t12-two-links.dat and then suppresses dialogues around mnuSaveTemplate.PerformClick. Once the class is renamed, those references will not compile.

I'll change only the qualifier to FileImportTests and leave the behaviour alone. I could move the helpers into a separate utility class instead, but that is a larger change than the rename needs. ScatsFlowImportTests needs the same update for its TestFilePath calls. I should search the project for any other remaining CardImportTests references. No new test is needed; it is enough that the suite builds and this test still passes.